The form controls (the form list, selection fields with a search button, text fields, option groups) need to raise events that the parser's event type cannot express today. The list has no events for setting or clearing its first or second checkbox, for checking its mandatory entries, or for changes to its entries. Selection, text and option controls have no events of their own either. The form list also writes list event names in mixed case, such as OnInit, which do not match today's names. Every event these controls produce, under the names they use, should map onto a known event type.

The event enum has two regions. The list region has ONINIT, ONADD, ONEDIT, ONDELETE, ONACTION and ONRESULT. The field region has the ON_… members and ends with ON_ACTION. The new list view needs checkbox events for the first and second checkbox column, which fits the list item property types CheckBox1 and CheckBox2. It also needs a mandatory check and a change notification. The spinner with a button raises a button click, which the BUTTONCLICK$...$ form belongs to. Text, combobox, scrollable (option or multi-select) and free-entry fields have their own triggers. None of these exist yet, so I add them as members.

The list view writes OnInit, OnAdd and so on. I could rename the uppercase members, but other code probably still uses ONINIT and friends. Aliases that share the underlying value are the smaller step, and the same approach is being used for the field-type, validation-type and list property enums. One edge case: ToString on an aliased value may give either name, so any code that writes an event name back out needs a look. A second point: adding members inside the list region shifts the numeric values of every field-region member. If any event is stored or compared as an integer, that has to be checked before this goes in. I also need a trailing comma after ON_ACTION so the new region can follow it.

Tests should pin down that Enum.Parse of "OnInit", "OnAdd", "OnEdit", "OnDelete" and "OnAction" gives the matching uppercase member. They should also check that each new checkbox, mandatory, change and control event parses to its own distinct value, and that none of them collides with an existing event.